The county-receive test imports through the server's shared temporary database, importdatatemp. That makes it depend on state outside the test, and it may clash with a real import or another test run. The receive step should use a temporary database owned by the test, and it should be cleaned up afterwards, so the test stays isolated and repeatable.

Right now the test logs in as county 320102, builds a BaseViewModel2015 with the zip, verifies it, resets the task and calls DoUnzip. The import inside DoUnzip goes through whatever database CommenTableName.TempDb names, which by default is the server's importdatatemp. So the test reads and writes a shared database it does not control. I could change how DoUnzip picks its temp database, but that touches production code just for a test. The code already exposes TempDb and TempDbWithPoint as settable values, so I'll redirect them to a database named after the test's own db plus "_import".

Both values have to change together, because TempDbWithPoint is just TempDb with a trailing dot, and code probably uses either form. I'll save the old TempDb and restore both in a finally block, so a failing assertion doesn't leave the static setting pointing at the test database. In the same finally I'll drop the _import database with IF EXISTS, since DoUnzip may or may not have created it. The assertions after the import stay the same: no ErrorInfo on the first transfer item, and v_num 12 for 3201020001.